The global settings have no way to turn on two customer options: option 7001, extended drive rules for night buses, and option 9100, group selection by company card. Each one should be on when its code is in the configured options string, the same as the existing numbered options. Code that wants to respect these features needs that flag to check.

Today the settings class turns each numbered option into a read-only bool with a private setter. It sets the flag in the constructor by checking whether `options.IndexOf(code) >= 0`. It already does this for 4001, 4002, 5001 and the others, but it has nothing for 7001 or 9100. I add `ExtendedNightBusDriveRules_7001` and `EnableGroupSelectionByCompanyCard_9100` the same way: same naming scheme with the code as a suffix, same substring check. This keeps them consistent with every other flag. Parsing the options string into tokens would be cleaner, but it would change how the existing flags behave, so I leave that alone.

There is an edge case. A substring check matches any code that contains "7001" or "9100" inside a longer code, just as it already does for the other flags. The code that reads these flags is elsewhere and probably still needs a look. A test should check that each flag is true when its code is in the options string, false when it is not, and that turning one on does not change any other flag.